The scene that the game builds in code for our tests has the tow truck, the game controller, crashed-car spawn points, the radar camera and the HUD. It has no city traffic, no pedestrians and no NPC bots. So nothing can check that traffic cars spawn and despawn around the player, that AI cars drive to their waypoints and brake in turns and brake zones, or that pedestrians appear. The built scene should contain a small but complete traffic setup: road and park waypoints, walking routes, a traffic manager with car and pedestrian prefabs, and a raised bot ring road with a brake zone.

Today `Build` creates the truck and the controller, then places four crashed-car spawn points and the radar camera, and then builds the HUD. Nothing in the scene uses `TrafficManager`, `Waypoint`, `HumanWaypoint`, `RCCCarControllerV2`, `CarController`, `HumanController`, the `WP`/`Traffic` bot system or `breakzone`. A test that loads the level has nothing to count or drive. The missing piece is scene content, not game logic, so most of the work belongs in this builder. I will use the helpers it already has: `Obj`, `Trigger`, `Prefab`, `Set` and `Add`.

Every one of these systems needs points arranged around the start, so I want one small way to lay them out on a circle. I will write a ring-position function that takes an index, a count, a radius, a height and a turn offset. A `Ring` builder will place trigger objects at those positions under an optional parent. `Trigger` only takes x and z, so afterwards I set `localPosition` to the full point. Without that, the raised bot ring at height 50 would sit on the ground. The waypoint triggers go on the "Ignore Raycast" layer. The traffic manager probably checks whether a spawn spot is free, and the waypoint colliders must not count as blockers. That needs a look in the manager's spawn check.

The road waypoints form eight points at radius 100, each linked to the next, so cars have a closed loop. Park places are four points at radius 80, turned 22.5 degrees so they fall between roads. Human waypoints are six at radius 50. The manager's private fields are filled through `Set`: 3 moving cars, 2 parked, 2 humans, a car spawn distance of 60 to 150, a human spawn distance of 30 to 100, and a destroy distance of 250. Those small numbers make the counts easy to assert. The traffic car prefab needs the "Car" layer, a body, four wheel colliders on mounts and four wheel model transforms for RCC. It also needs a COM child and an exhaust passed to `CarController`. The pedestrian is made kinematic through a `Rigidbody` that `HumanController` probably brings with it.

For the bot side, I build a six-point `WP` ring at radius 120 and height 50, with next and previous links. One `Bot` goes at the first point, and `Traffic` gets the waypoints plus a bot prefab. A `breakzone` trigger sits on the fourth ring point at the same height. The bot carries `Car`, `CriminalStats` with a tube child, `RespawnFromUnderwater` and a `NavMeshAgent`.

Two other files must change as well. The `TrafficManager` spawn loop never tops up humans, so it needs a check that calls `SpawnHuman` when the human container has fewer than `maxHumans` children. `HumanController` should start its death coroutine when it turns into a ragdoll, so dead pedestrians go away and free their slot. The test helper also gains a way to read a private field.

The tests should pin down these things. After a short wait there are 3 moving cars, 5 cars in all and 2 humans. Moving the truck 1000 away clears every car. If blockers stand on some road waypoints, a car spawns on a free waypoint instead, one unit above it. An AI car given a waypoint drives on at low speed with positive motor torque. It brakes at high speed, brakes inside the brake zone but not after leaving it, and brakes and steers hard when the waypoint is to its side. It also brakes when an obstacle stands ahead.